Pressing help on a form crashes with a null reference in two cases: when no control has focus, and when the focused control has no name and a Tag but its parent's Tag is null. Help should quietly open nothing in these cases, on every form with this handler.

The help handler reads a topic name from `ActiveControl.Tag`. When the control has no name, it falls back to `ActiveControl.Parent.Tag`. The entry test dereferences `ActiveControl` straight away, so a form with no focused control throws. The guard also passes when only the control's own Tag is set. In that case an unnamed control reaches `Parent.Tag.ToString()` while `Parent.Tag` is null, and that throws too.

I add a null check on `ActiveControl` ahead of the existing Tag condition. I replace `ToString()` with `Convert.ToString`, which the branch bodies already use. It turns null into an empty string, so the existing "empty tag opens no dialog" path does the rest. I could add a nested null check on `Parent.Tag` instead, but matching the body keeps the logic uniform. The same pattern repeats across many forms' help handlers, so each one needs the `Convert.ToString` edit.

Tests should cover three cases, and each should end with no exception and no dialog:
- no active control;
- an unnamed control with a Tag under a parent whose Tag is null;
- a named control whose Tag is null.